The class that holds what the converter knows about user-declared types (classes, structs, enums) has an unreadable name, and so do several of its members: the indexer flag, the alias target, the scope's using directives, the static-member recorder and the constructor-line appender. Every caller that looks up a base type, a containing type or an alias has to guess what these are. The type and those members should carry descriptive names so the lookup, inheritance and constructor-building code can be understood and maintained. Behaviour must not change.

In this file, UserTypeInfo looks up base types through _g2520.CurrentInstance._g1742 and _g1743. InheritMethods takes the result and reads its _methods and _abstractMethods. The scope checks under TypeScopeTracker look up the current type and the containing type by full name. All of these declare their locals and parameters with the opaque class name Copyright_LorriVik_g2556. That type derives from UserTypeInfo. Its own comment says it holds the scope's using directives, an alias target and constructor-body lines, so it is the registered record for a declared type. A name like RegisteredTypeInfo says exactly that.

This is a rename only. No logic moves. I also rename the members callers actually use: _g1577 becomes HasIndexer, Copyright_LorriVik_g781 becomes AliasTarget, _g1487 becomes ScopeUsingDirectives, _g1562 becomes RecordStaticMember, and _g2564 becomes AddConstructorLine. I leave the registry's lookup methods (_g1742, _g1743, _g1744) and the Copyright_CalnoTia_Solutions_g1741 property alone for now, so the change stays contained. The type has to be renamed everywhere together. That covers the registry dictionary and its Find helper, the constructor calls in the registry and in CodeModelRegistry, ArrayConversion, TypeScopeTracker, ParameterTypeInfo, PythonEnumResolver, and the member-declaration converter. I also need to check the rest of the project for remaining references, because any I miss will stop the build.

No test should notice anything. A clean build plus the existing conversion tests should pin down the result. Converted output for classes with base types, aliases, static members and constructor initializers, including those with type hints, should stay byte-identical.